The WPF application class does not offer the usual assembly information (title, version and so on) through the application object, and My.Windows generates per-window members that are not wanted. Application code should be able to read assembly info there, and My.Windows should stop generating those members.

Today the MyWindows class in the My namespace carries a MyGroupCollection attribute keyed on System.Windows.Window. It names Create__Instance__ and Dispose__Instance__ and points at My.MyWpfExtenstionModule.Windows; I am unsure why that name is spelled that way. The attribute makes the compiler generate a default-instance property for every Window subclass. I want to drop only the attribute and leave MyWindows itself in place. Any code that uses one of those generated properties will break, so I still need to search for such uses.

For the assembly info, I'll add a Partial Class Application after the My namespace, still inside the existing #If block. It inherits Global.System.Windows.Application and has a read-only Info property. Each call returns a new AssemblyInfo built from Assembly.GetExecutingAssembly(). I'll suppress CA1811 because the property may never be called. Every other partial Application declaration must name the same base class, so that needs a check. Because the class sits inside the #If, it only exists when that condition holds.

The SVHServerValues class is also going away from the web service proxy, so I should confirm nothing in the client still refers to it. A test should show that Application.Info reports this assembly's values and that the project builds without the generated window properties.